The logic that attaches a client certificate when the security type is BASIC is copied into two separate request-building paths: the general request path and the multipart POST path. Any change to it must be made twice and can drift. It should live in one place so both paths behave the same.

Today two request-building paths each create the HttpWebRequest and then repeat the same inline block. That block checks HSecurityTypeEnum.BASIC == SecurityType and, if true, adds an X509Certificate2 built from CertFilePath and Password to HttpRequest.ClientCertificates. One path builds requests from a url and method; the other builds multipart POSTs from this.Url. The copies are identical now, but nothing keeps them that way.

I'll pull the block into a public method in the class's Header Setting region, next to SetTokenHeader. Both paths will call it right after HttpRequest is assigned, since it reads that field. Its behaviour must not change: a certificate is added only for BASIC, with the same file path and password. The order also matters, because the call has to come after request creation and before the method and headers are set. A test should confirm that a BASIC request carries exactly one client certificate and that other security types carry none, on both paths.